The add accessors of the XY plot's event provider name their sink helper local with a short generic name. The provider classes for the other plot controls are being brought to one naming style, where the helper local is named after the sink helper type. This file should follow the same style in every add accessor, from OnRemoveYAxis through OnMouseWheelDataCursor. Event wiring must not change: each sink is still advised, keeps its cookie, carries one delegate and is listed. The goal is consistent, easy-to-compare event plumbing across the library.

Each add accessor follows one pattern. It calls Init if the connection point is not set up. It creates a new iPlotLibrary.IiXYPlotXEvents_SinkHelper and calls m_ConnectionPoint.Advise with it to get a cookie. It stores the cookie in m_dwCookie, sets exactly one delegate field such as m_OnRemoveYAxisDelegate or m_OnMouseWheelLimitDelegate, and adds the sink to m_aEventSinkHelpers. Every accessor calls the local sinkHelper. The code is correct. It just does not match the naming the other provider classes are moving to.

The need is only consistency. The sibling provider for the plain plot control is changing its local to iiplotxevents_sinkhelper, both in its add path and in its remove and Unadvise loops. Related AxHost wrappers are moving to store the control's return value in a local before returning it. For this file I will name the local iiXYPlotXEvents_SinkHelper, after the type with a lowercase first letter. C# is case-sensitive, and the type is written fully qualified, so the local cannot be mistaken for the type.

I considered wrapping the repeated body in a shared helper that takes a delegate setter, since every accessor has the same shape. That would change structure and make this file read differently from its siblings, which is the opposite of what is wanted. So I am renaming only. The statement order stays exactly the same: Advise, then the cookie, then the delegate field, then Add to the list. The try/finally around each body also stays.

The OnRemoveYAxis accessor has comments explaining why that order matters. Advise runs before the sink is listed, so a sink whose Advise throws is never listed. The cookie has to stay on the sink for Unadvise. The single delegate field is how the remove accessor tells that sink apart in the shared list. These comments only describe the flow and never name the local, so they stay as they are. No edge cases in behaviour arise. Scoping is unchanged because the local still lives inside the try block. No accessor declares a second local with the new name. The delegate field on each accessor must still match its event, and I will check this as I go, because a slip while editing fifteen near-identical blocks would quietly route one event's handler to another.

The remove accessors and the disconnect loop in this file probably also use a short name for the sink, as the sibling provider did. They still need a look so the whole file ends up with one spelling. Nothing outside the file refers to these locals, so no callers change.

A compile proves the rename is consistent within each accessor. Beyond that, a test should pin down that behaviour did not move. For one or two events, such as OnRemoveYAxis and OnMouseWheelDataCursor, subscribing a handler should advise exactly one sink. That sink should hold the returned cookie and only the matching delegate. Removing the same handler, or an equal delegate built from the same target and method, should unadvise that cookie and drop the sink. Sinks for other events should stay advised.